The player's wall collisions stop working once walls are spawned as copies of prefabs. Gold walls no longer randomize the player's color, and same-colored walls no longer let the player through. Spawned walls should behave exactly like the named originals.

In OnCollisionEnter2D I pick the behaviour by comparing collider.gameObject.name for exact equality with "goldWall", "whiteWall" or "blackWall". Walls now probably come from instantiating prefabs, and the game test expects their names to look like "goldWall(Clone)". With an exact compare, none of the three branches ever fires for a spawned wall. So gold walls skip randomColor(), and a white or black player gets no early return when it touches its own color. The collision then falls through to whatever the rest of the method does.

I switch all three checks to StartsWith on the base name. That accepts both a bare "goldWall" and a "goldWall(Clone)". I could strip a "(Clone)" suffix instead, but a prefix check is simpler and does not depend on the exact suffix format. The three base names share no prefix with each other, so no wall can match the wrong branch. The test should pin down that a spawned wall's name has the clone form. It should also check that each wall type still triggers its behaviour.